When a query definition element is built from an existing element, its Expression takes the source element's unique name instead of the new element's own. Also, the "doctypeid" update bypasses the calculated member's public document-type property. Both should reflect the element's real state.

In the copy-style constructor I assign Name, ImageKey and QueryConnection from BaseElement, then set Expression to BaseElement.UniqueName. Expression is meant to describe this element, so it should follow this element's own UniqueName. Both are probably equal most of the time, but if UniqueName is derived or adjusted for the copy, Expression drifts from the element it belongs to. Reading this.UniqueName keeps them tied, and I still need to check that UniqueName is already set by the time this line runs. I do not want to re-derive the name here.

In the property-sync switch, the "doctypeid" case copies thisElementCalcMember.docTypeId into parentElementCalcMember.docTypeId through the lowercase member. I switch both sides to the DocTypeId property so any logic in its accessors runs, and I still need to confirm DocTypeId exists on the calculated member type. The null guards on both members stay as they are. Tests should check that a copied element's Expression equals its own UniqueName, and that a "doctypeid" update leaves the parent's DocTypeId equal to the child's.